In the segment drawing helper's Draw method, the local collection that holds the vertical divider lines is named `list`. That name says nothing about what the collection holds. The method indexes into it several times, for the bicyclist spawn position, both bracket sprite positions and the bracket size. Each time, a reader has to trace back to work out that `list[1]` means the first inner divider line. I want the collection given a name that says what it holds, so the method reads clearly. The drawing behaviour must stay exactly the same.

Right now Draw clears earlier objects. It then builds a local `List<Transform>` called `list`, starting with a vertical line placed at the start transform. Next it adds one line for each inner division, lerped between start and end at i / segments. Last it adds a line at the end transform. After that, `list[1]` is used as the anchor for almost everything else. The bicyclist goes 0.5 left of it and 0.5 up. The first bracket sprite goes 0.01 to its right. The second sprite takes its y from it. The tiled sprite size comes from its distance to the end transform. The whole list is also appended to `_spawnedObjects`. So the name matters: one collection drives most of the layout, and "list" only tells you its type.

The fix is a pure rename to `verticalLines`, which matches the existing comment about putting the vertical lines into a single list. I considered adding a separate local for `list[1]`, say something naming the first inner line. That would cut the repetition further, but it adds a new variable and changes the shape of the code, and this task is only about clarity of naming. Renaming keeps every expression the same apart from the identifier, so there is little room to change behaviour by mistake.

The rename has to reach every use in the method, or it won't compile. That means the initializer, both `Add` calls, the bicyclist position, the `AddRange` into `_spawnedObjects`, both sprite position vectors and the distance for `size`. The name is local to the method, so nothing outside it is affected. One behaviour stays exactly as it is: index 1 is the end line when segments is 1 or less, because the start and end lines are always added. That edge case is worth keeping in mind, but it is outside this change.

No new tests are strictly needed, since the logic is untouched. If a play-mode test for Draw exists or gets written, it should pin down a few things for a known start, end and segment count. It should check the count of spawned objects. It should check the bicyclist position relative to the first inner line. It should check the two sprite positions and their tiled sizes, so any future refactor of this indexing is caught.